When a tree node is deleted, some of its children can be left behind. After one child row is removed from the active view, the later rows shift down, and the search for the next child can skip one of them. All child rows under the parent key should be deleted, with their descendants, so no orphaned rows stay in the table.

DeleteChildNodes searches Table.ActiveView for rows whose parent key field matches KeyValue. It starts at Index + 1, checks each match with CheckUsedDataRows, recurses into that row's children, and then calls Table.ActiveView[Index].Delete(). If the view drops deleted rows, everything after Index moves down one position, so resuming at Index + 1 skips the next sibling. A second problem comes from the recursion: deleting descendants can also shift rows, so Table.ActiveView[Index] may point at a different row by the time Delete runs.

My fix keeps the DataRowView in a local before the check and the recursion, and deletes through that reference. After each delete I set Index to -1 so the next search starts from the top. Adjusting Index by hand is not enough, because the recursion can delete any number of rows at unknown positions. A restart is simple and correct. If the view keeps deleted rows in place, the restart could find the same row again, so that behaviour needs a check. The early return on a failed used-row check stays unchanged.

A test should delete a parent that has several consecutive children, each with its own children, and confirm that no rows with that parent key remain.